The password/text rule validator is hard to read and maintain. Its private counting helper and every counter on it are misspelled ("Charater", "Uppper"), and `Validate` works with one-letter locals whose meaning you have to guess. The date validator in the same namespace names its date variable `email`, which is simply misleading. I want the names corrected so they say what they hold and are spelled right. Validation results must not change for any input, since existing forms depend on this exact behaviour. This is a readability cleanup only.

The attribute's `Validate` casts `data` to a string held in `x` and keeps the running verdict in `v`. Null or empty input makes it return false. Otherwise it trims `x` and builds a `CharaterCount` from the trimmed text. It then ANDs `v` with each configured check: minimum and maximum length, and minimum numeric, alpha, upper-case, lower-case and punctuation counts. A check applies only when its setting is above zero. The nested class loops over the characters. Digits go to `NumberCharaters`. Everything else goes to `AlphaCharaters` and then to exactly one of `PunctuationCharaters`, `UppperCaseCharaters` or `LowerCaseCharaters`.

Nothing here is functionally broken. The trouble is the names. The class and all five fields misspell "Character", one field has a tripled "p", and `v` and `x` tell a reader nothing. In the date validator, a `DateTime?` called `email` is plainly left over from somewhere else and invites confusion. I plan to rename the class to `CharacterCount` and the fields to `NumberCharacters`, `AlphaCharacters`, `LowerCaseCharacters`, `UpperCaseCharacters` and `PunctuationCharacters`. `v` becomes `isValid`, `x` becomes `text`, and `email` becomes `date`.

The code also hints at bigger changes. I could swap the public fields for properties, collapse the chain of `&=` checks into early returns, or rethink the counting rules. Spaces and symbols that are not punctuation count as lowercase, and punctuation also counts as alpha. I am keeping all of that out of this pass. Any of those would change behaviour or the shape of the type. A change to the counting rules needs its own decision, because the summary comment documents the current behaviour. A pure rename is easy to review and carries no behavioural risk. `CharaterCount` is a private nested class, so its fields can only be reached from inside the enclosing attribute and the renames should stay in this file. I'll still search the project for the old spellings, including in reflection or strings, before finishing.

The edge cases I want to keep exactly as they are follow the order of operations. The emptiness check runs before trimming. So null and empty input return false, while whitespace-only input trims to empty and passes when no minimum is set. Length limits apply to the trimmed text. The date validator must still reject null, `DateTime.MaxValue` and `DateTime.MinValue`.

Tests should pin that behaviour so the rename is provably neutral. They should cover the documented "Ab1!" example through `Validate`, using minimum counts of 1 for number, upper, lower and punctuation and 3 for alpha, and confirm it passes while raising any one minimum makes it fail. They should also cover null and empty input returning false, whitespace-only input passing with no minimum length and failing with one, and surrounding spaces not counting toward the maximum length. For the date rule, null, the two extreme values and one ordinary date are enough.